The test suite's doc comments cite the issue tracker, for example "(issue 47 item 8)" and "(issue 50 item 3)". To a reader of the code these numbers mean nothing. Each comment should say on its own what the test covers, without the issue references. Meaning and wording otherwise stay as they are, so the tests remain readable by themselves. Test behaviour must not change.

In Part008Tests, three summary comments end with a parenthetical issue reference: the InfoDokladyInit double-click test, the Nová veta under the Právnické osoby switch, and Pom uhrady after a fee list's Filter. The same kind of reference turns up across other test classes, such as Part028Tests, Part033FilterTests and Part036Tests. Sometimes it sits at the start of a summary ("Issue 59 item 9, …"), sometimes mid-sentence, and sometimes inside a parenthesis that also holds real content, like "(issue 74 item 1: before, over the closed list's Filter's 1 row)" or "(issue 56 item 3: "IVarGet(ks) of NIL" before)".

I'm removing only the reference and keeping the sentence grammatical. Where the parenthesis is nothing but the reference, it goes, along with the space before it. Where it carries a "before" explanation, I keep that explanation and drop only the "issue N item M:" prefix. Section comments like "// Issue 62 item 1: …" and "// Issue 15: …" get the same treatment, with the remaining clause capitalised. I'm leaving the wording alone apart from that, and no attributes, names or assertions change, so no test needs to change. A final search of the test project for "issue" will confirm that none are left.